Several packet-building calls carry casts that do nothing. The chance flag in the quiz start packet is wrapped in an outer byte cast around a conditional whose branches are already bytes, and the mail requests cast the mail index to long. The clutter hides what is actually written, so remove it without changing any packet bytes.

In the quiz start packet, the chance flag is built as a conditional whose two branches are each cast to byte from QuizDataType: QUIZ_START_CHANCE when chance is true, QUIZ_START_NOR otherwise. The whole expression is then cast to byte again. That outer cast changes nothing, because the conditional is already byte-typed, so the same Write overload gets called. I keep the inner casts, since the enum members need them to reach the byte overload. The mail requests follow the same pattern: the (long) casts on _mailIndex go. That is only correct if _mailIndex is already declared as long, and I still need to confirm that. If it were an int, dropping the cast would pick a narrower Write overload and change the size of the packet.

Behaviour has to stay byte-identical. The quiz packet still writes QUIZ_START, then the chance flag byte, then quizIndex truncated to a byte, which still wraps above 255. A useful test captures the bytes written for chance true and false, and for each mail request type, and checks that they match the current output.